Right now ProcessInfoTable can only be used as the concrete class, which makes it hard to swap out for something else when testing. It also does not build against the connection-string reader, whose provider-name overload now takes an out parameter. Reloading the table should replace its rows rather than pile fresh rows on top of the old ones.

ProcessInfoTable wraps tb_ProcessInfo. It reads the connection string and provider through connStrReader.GetConnectionString(ref providerName) and then calls Reload. The reader's overload now takes the provider name as an out parameter, as WebConnectionStrings does, so the call has to use out. The null initialiser on providerName becomes redundant but does no harm. Callers, tests included, should be able to depend on an abstraction that exposes only the ProcessesInfo dictionary. So the class implements IProcessInfoTable, and consumers can take that interface instead of a live database wrapper.

Reload fills m_processInfoTable through the adapter without clearing it first. A second reload would therefore add rows on top of the ones already there. Fill may merge rows by primary key if the schema has one, but I'd rather not rely on that. Clearing the table before Fill makes Reload idempotent. The dictionary is rebuilt from the table's rows each time anyway, so after the clear it reflects only what is in the database. A test should reload twice and check that the row count and the dictionary match the database. It should also check that a process deleted between reloads is gone.